The object-type and view-update enumerations in the VizaPont bridge now use new member names. The project tree form still refers to the old ones, so it no longer builds against the current bridge. The form needs to use the current names and keep its behaviour:

- Rooms get their icons and zone copies.
- Owner leaves of rooms use the right image.
- Levels are found for both site and building projects.
- Renames reach zone copies, cuts and facade entries.
- Views refresh after level stacking.

The code comments should also talk about rooms rather than canvases, to match the new vocabulary.

The tree form branches on the object type of data items in many places, and it always compares against the old enumTypeObjet members. TYP_CANEVAS marks the item that gets a per-item icon, has zone copies and owns cuts. TYP_SITE and TYP_ENVELOPPE drive the level lookup, and TYP_CARTOUCHE is the first container fetched on a site project. TYP_NIVEAU lists the levels. TYP_ENVELOPPE and TYP_FACADE also decide whether facade entries are renamed. After stacking levels, the form calls MAJToutesVues with MAJ_ETIQUETTES. None of these names exist any more. The bridge type now speaks of PROJET, SITE, BATIMENT, NIVEAU, PIECE and FACADE, and sibling forms already switch on those. So the problem is simply that this file has fallen out of step with the bridge.

The mapping is mostly direct. The leaf item that used to be called a canvas is the room, PIECE. It is used in the owner image choice, where a room owner keeps iNumeroImage and anything else adds 5. It is also used in the zone-copy scan, in MajImagesPieces, in the linked-file owner check, and in ReporterChangementNomDataItem. The envelope becomes BATIMENT, both in the project branch of the level lookup and in the InitAltitudeZ0DesNiveaux test. The facade becomes FACADE, and levels become NIVEAU. The comments that say "canvas" should say "room", so the wording matches the type they test.

Two spots need more thought than a rename. The first is the cartouche. The new enum has no cartouche member, so on a site project I fetch the first SITE item from the root and then ask for its NIVEAU children. I should check in the bridge that levels are really listed under the site item. One of the other forms' doc comments describes a site as parenting buildings, so this deserves a look rather than an assumption.

The second is the view update after stacking. I see no labels-only mode among the new update names, so I use UPDATE_WITH_MODIF. I still need to confirm what that mode refreshes, so that the "all views then refresh their labels" comment stays true. The alternative would be reintroducing the old names as aliases in the bridge. That would hide the vocabulary shift and leave two spellings for one concept, and the other forms have already moved.

The surrounding logic stays as it is. The ParZone setting still defaults to 0, which keeps zone display off. The sibling scan still starts just after the parent node and runs to the end of its collection. Zone and cut nodes are still excluded before any type is asked for. The multi-building case still shows a chooser and only reads levels when a choice above -1 is made. The remaining mentions of envelopes and site cartouches in comments probably deserve the same wording pass, though they do not affect behaviour.

A test should cover the following:

- A room node outside any zone or cut gets the icon from DonneImageItem for both normal and selected states.
- A non-room owner leaf gets the image index 5 higher than a room owner's.
- On a site project, the levels array is taken from the first site item.
- On a project with a single building, the levels come from that building.
- Renaming a room updates its zone copies and its cuts.
- Renaming a building or facade reaches the facade entries, while other types do not.